When a corpse is found, the tracker backdates the monster's death by the full corpse duration, even if we saw it alive more recently than that. The estimated death then falls before our last sighting, and the respawn timer comes out too early. The death estimate should never predate the last time the monster was seen up.

Right now, when we find a corpse and the monster was not seen up within SawItDieSeconds, DeathAt becomes now minus rules.CorpseSeconds. The only fact that backs this up is that corpses lie for CorpseSeconds. It ignores SeenUpAt. If we saw the monster up at 990 and find its corpse at 1000 with CorpseSeconds 60, we record a death at 940. We know that is wrong, because the monster was alive at 990. The respawn time is computed from DeathAt, so it comes out 50 seconds early.

The fix is to clamp the estimate: take the larger of now − CorpseSeconds and SeenUpAt. When SeenUpAt is null, that value is treated as double.MinValue, so unknown sightings change nothing. The shared branch still uses now, and the other branch's source still stays SeenCorpse. I also need to update the example in the comment. Tests should cover three cases: a recent sighting, which clamps the death to SeenUpAt; an old sighting, which keeps now − CorpseSeconds; and a null SeenUpAt.